The Galaxy protocol helpers are hard to read and review because their locals have meaningless names such as tmp, tmp2, temp1 through temp9, ggg and gggsssvvv. In the event parser especially, it is hard to tell which regex group is the hour, minute, group, zone, peripheral or user, or whether each value goes into the right GalaxyEvent slot. I want these names to say what each value is, so the code can be checked and maintained. Parsing results, return values and log output must not change at all.

This is a readability pass with no change in behaviour. The group checks compute number - 1 into tmp and use it to index data, and the state check computes (number - 1)/8 into tmp. The bit-order helpers do the same and then map it into one of two ranges. The event parser tries regex0 to regex9 in turn and pulls values out of numbered groups into temp1, temp2, temp3, temp4, temp5, temp7, temp8 and temp9, which then feed different GalaxyEvent constructor overloads. The card-index routine builds positions from tmp, tmp2 and tmp3. The catch variables are named t, ggg and gggsssvvv. None of these names says what the value means, so a reader has to count groups to check that an hour is not being passed where a zone belongs.

I will name each value by its role as the surrounding code and comments show it. In the byte checks the value is simply an index. In checkIfStateIsSet the value divided by eight picks a byte, so I will call it byteIndex to set it apart from offset. In the parser, groups 3 and 4 are hour and minute in every branch except regex1 and regex3. The optional group 6 parsed with TryParse is the group, and the trailing string is the short code. In regex0 and regex1 the number after the code is the zone. In regex3 it goes into the GalaxyEvent(int, string) overload, and I read it as a user id. regex2 and regex9 carry an id and a peripheral. The comment in the regex6 branch says group 6 is pi and group 8 is id, so I name them peripheral and id there, which keeps the order passed to the constructor the same as now. regex4 and regex7 carry a peripheral. regex8 carries a group and a user. Before settling on these names, I still need to compare them with the parameter names of the GalaxyEvent overloads, so that the new names do not claim a meaning the constructor does not give.

I will rename rather than restructure. The code invites larger changes: a shared helper for the repeated matchCollection[0] extraction, calling Match once instead of IsMatch followed by recompiling the pattern text, or making the catch handling consistent across branches. Each of those would change behaviour or control flow, though, and would make this pass harder to verify. Keeping the change to names means every argument passes through in the same position. The log strings, including their existing wording, stay byte for byte the same.

There are a few compile-level points to check. The regex branches sit in sibling blocks, so reusing hour, minute and shortCode in each one is legal. I still need to confirm that the enclosing method has no outer local or parameter named hour, group, id, index or ex, because that would cause a shadowing error. group is only a contextual keyword in query syntax, so it works as a local name. The existing comments that mention temp3 and tmp3 must be updated to the new names so they stay accurate. In the card-index routine, tmp, tmp2 and tmp3 become codeLengthIndex, cardLengthIndex and nameEndIndex. These match the existing Polish notes beside them (code length, card length, name length) and the comment about the length byte counting itself.

The same cleanup is happening in neighbouring files: the zone import, the checksum builder, where jj becomes checkSum, and the DSC arm and disarm results. So the naming style should match across them, with camelCase names that describe the role and ex for caught exceptions.

Tests should show that nothing moved. For each of regex0 through regex9, a sample line should give the same GalaxyEvent fields as today, including the event with option 0 from the regex5 failure path. checkIfGroupIsSet should return true for 0x31, and checkIfGroupIsPartSet should return true for 0x32. checkIfStateIsSet should be checked at byte boundaries such as numbers 8 and 9. The two bit-order helpers should be checked at 1, 16, 17, 520 and 521, and the card-index routine should give the same index array for a valid frame.